On the customer form, choosing a tariff gives the wrong currency, or none at all. The lookup on the Tarifas table matches the tariff code against the tariff-group column rather than the tariff number. The currency shown should be the one that belongs to the selected tariff.

In frmClientes, the code reads the currency of the chosen tariff with a query on Tarifas LEFT OUTER JOIN Divisas. It filters with NGrupo equal to T.Codigo. T.Codigo is the tariff code, which the form also keeps in lbRefTarifa.Tag. So the row that matches is whichever tariff has a group number equal to the tariff's own code, or no row at all. When no row matches, the labels are not updated, because they change only when DT has rows. When a row does match, the currency may belong to a different tariff.

Elsewhere Tarifas is keyed by NTarifa, as in the new assignment dialog's SELECT NTarifa … FROM Tarifas. The fix is therefore to filter on NTarifa and keep the join, the quote escaping and the EURO fallback for a null currency as they are. Two cases should be tested: a tariff whose number differs from any group number should show its own currency, and a tariff with no Divisas row should still fall back to EURO.